The numeric attributes in a saved part's XML are written and parsed using the machine's current culture. A file saved under a comma-decimal locale such as German either fails to load or loads with different numbers on a dot-decimal machine. Saved files should read back the same values under any locale.

Right now the writer emits each double in the persistence map with keyVal.NamedObject.ToString(). The reader turns each attribute back into a number with Double.Parse(xr.Value). Both calls follow CultureInfo.CurrentCulture. Under de-DE a value like 1.5 is written as "1,5", and on a machine using the invariant culture that text probably parses as the wrong number or throws. The file format has to be culture-independent, so I am pinning both ends to CultureInfo.InvariantCulture rather than trying to detect the separator on read.

NamedObject is typed as object. To reach the format-provider overload of ToString I am casting it to IFormattable. That assumes every entry in dblMap really holds a double, which the reader does, since it builds them from doubles. I should check that the writer's map is filled the same way, because a non-IFormattable value would now throw where it used to just be stringified.

Files already written under a comma culture will not read back under the invariant parse. That is accepted.

The test writes a part under de-DE, switches to the invariant culture, reads the file and asserts that it matches the original small part. It restores the previous culture and deletes the file in a finally block.